The CAD test host accepts any width and height, but the canvas does not end up at the requested size: the 400 x 300 request becomes 401 x 299 because it snaps to whole millimetres. Tests need one fixed, documented size so their expectations stay predictable.

Today CadHost takes optional width and height. It sizes the form to width + 40 by height + 60 and the DrawingCanvas to width by height. The canvas, though, works in whole millimetres, so the pixel size a test asks for is not the size it gets. The 400 x 300 default comes out as 401 x 299. For other sizes the rounding is harder to predict, so a test that picks its own dimensions and reasons from them is quietly wrong.

I could keep the parameters and correct the rounding for each size. But a single fixed size with a comment stating the real result is simpler and more honest. So I am dropping the parameters and hard-coding the form at 440 x 360 and the canvas at 400 x 300. These are the same numbers the defaults already produced. Any caller that passes a size will then fail to compile and still needs a look. A test should pin the canvas at 401 x 299.